Several permission-granting and auditing routines misbehave. Granting a user access to the "SOFTWARE\PelveVel Systems" registry key wipes every other entry on that key, leaving only the new user's rule. The SQL checks for db_owner membership and the SQL Agent service account leave database connections open. Loops over SharePoint site collections and webs never release those objects, which leaks memory on larger farms. Adding a site admin re-adds the user under the raw name typed in rather than the name SharePoint resolved. The grant should keep existing permissions, resources should be released, and the resolved account should be used.

Right now the registry routine builds an empty RegistrySecurity, puts one RegistryAccessRule on it for the user (QueryValues, SetValue, CreateSubKey, EnumerateSubKeys, Notify, ReadPermissions, ContainerInherit), and writes that object to the key. Because the object starts empty, writing it replaces the key's whole access list, so every other account's entry is lost. The fix is to start from subkey.GetAccessControl() and add the rule to that, so only this rule is added and the rest is written back unchanged. The comment above it must say so. The null-key case stays as it is: if the key is missing, subkey is null, GetAccessControl throws, and the existing catch makes the method return false, just as before.

The two SQL blocks wrap only the SqlCommand in a using, so the connection is never closed once ExecuteScalar returns. I'll put connection in its own using ahead of the command in both places. Before doing that I still need to check where each connection is created. If one connection object is reused on a later pass of the surrounding loop, for example the next content database or the next server, disposing it here would break that pass. In that case the using belongs where the connection is created, not around the query.

Site collections from webApp.Sites and mywebapp.Sites, and webs from mysite.AllWebs, each hand back a new object that the caller has to dispose. I'll wrap each loop variable in a using inside the foreach. site.RootWeb stays as it is, because the SPSite owns it and frees it when the site is disposed. In the admin block, username is the raw input, but s_user already holds the user EnsureUser resolved. Adding and looking up by s_user.LoginName matches the name SharePoint actually stores, for example an encoded claims login. I still need to confirm that s_user cannot be null on that path, or the LoginName access will throw.

Tests should check three things. A key that already has several entries keeps all of them after the grant and gains the new rule. A missing key still returns false. After making a user site admin, the entry in web.SiteUsers is found by the resolved login and has IsSiteAdmin set. Checking that connections and sites are disposed is harder to assert directly. Running the db_owner check many times without running out of pool connections would be a reasonable proxy.